The custom image editor form has names that make the code harder to read and search. The rotation angle is spelled "angel" throughout: in the remembered-rotation field, in the rotation method parameters and in local variables. The rotate slider's change handler is still called verticalSlider1_ValueChanged, a designer leftover that says nothing about what it does. Please give these clear, correctly spelled names so the rotation logic reads as what it is. Behaviour must not change at all. Rotation, zoom and the slider wiring should work exactly as they do now.

Right now the editor form tracks the last applied rotation in a field named lastRotateAngel. It has two Rotate overloads. One takes a float rotateAngel and re-rotates originUnrotatedBitmap by its negative. The other, the helper, takes a Bitmap and a float angel and applies RotateTransform around the centre. The rotate slider handler computes a local angel as rotateSlider.Value * 10 and passes it to Rotate. That handler is named verticalSlider1_ValueChanged and is attached to rotateSlider.OnValueChanged in the designer initialisation block.

Nothing here is broken at runtime. The problem is readability. "Angel" is a misspelling of "angle" that shows up in a field, in parameters and in locals, so anyone searching for "angle" misses all of it. The handler name points to a control called verticalSlider1, but the field it works on is rotateSlider, and a reader has to trace the designer wiring to find out what the method is for. The same kind of cleanup is going on elsewhere in the project: vague locals like tmp and lastPush are being renamed, and a button4_Click that is really wired to label4.Click is getting a matching name. This form should follow the same approach.

I'm choosing plain renames over anything structural. I could fold the repeated "if lastRotateAngel != 0 then Rotate(lastRotateAngel)" block in ZoomSlider_ValueChanged and the mouse-wheel handler into a helper. That would mix a behavioural refactor into what should be a zero-risk change, so I'll leave that logic exactly as it is. Every name is private to this form: the field, the parameters, the locals and the handler. So there is no public surface to keep compatible.

For the new names I'll use lastRotateAngle for the field, rotateAngle and angle for the parameters, and angle for the local in the handler. The handler becomes RotateSlider_ValueChanged, matching the ZoomSlider_ValueChanged style already in use. The handler rename only works if the OnValueChanged subscription in the designer section is updated too. That line lives inside this same file's initialisation method, so it changes in the same place. If any other file refers to verticalSlider1_ValueChanged, for example a designer resource, it still needs a look. I expect there isn't one, since the method is private.

One edge case is the two Rotate overloads. One parameter becomes rotateAngle and the other becomes angle. They are different methods, so there is no clash. Overload resolution stays the same because only parameter names change, not types. In the handler, the local angle and the helper's parameter angle live in different scopes, so they don't collide either. The initialisation that sets the field from rotateSlider.Value * 10, next to the zoomSlider midpoint assignment, has to use the new field name. The comments about 10-degree steps and about reapplying zoom stay correct as written.

There is nothing new to test in terms of behaviour. What matters is that the project still compiles and nothing refers to the old names. A quick manual check should confirm that moving the rotate slider still rotates the image, that a non-default zoom is reapplied after rotation, and that changing zoom or using the mouse wheel on a rotated image keeps the rotation. That last check covers the field rename and the re-wired event handler together.